The console's "point" command and the hub tests each simulate pointing their own way. The tests only deliver an enter to the pointer, while the console sends exit and enter to both sides. Tests should drive pointing exactly as the console does, so they catch real behaviour.

Today Program handles "point" itself. It sends OnTriggerExit to the previously pointed object and the pointer, then sends OnTriggerEnter both ways, but only if the target exists and its collider is enabled, because the engine sends nothing to a disabled collider. HubTests has its own Point, which calls Enter on the pointer's Class component alone. It returns the target even when its collider is off, and it fails on a missing name. So the two can drift, and tests never exercise the messages the target receives. I'll move the console logic, with its Touch helper, into Scenes as a public Point that takes the current pointed object and returns the new one. Program then keeps its state by assigning the result.

HubTests can call it with null, which keeps its no-exit start. It now gets null back for a disabled or missing target instead of the object, and the callers probably need a look for that. A test should pin down that the target receives OnTriggerEnter and that a disabled collider gets no messages.